The NIF/NIE validation routine in the Tools namespace uses local names that do not match the rest of the codebase. There is an English name for the NIE prefix letters, and a terse `num` for the parsed number, while everything around them is in Spanish (`letra`, `resto`, `codigoLetra`). Rename these locals to descriptive Spanish names so the routine reads consistently with the other migrators. Validation behaviour must stay exactly as it is.

In the validation method, the NIF is copied and lower-cased. If its last character is a letter, that letter is taken as `letra`. If the first character is in the string of NIE letters, it is replaced by a digit before the number is parsed. The parsed value goes mod 23 into `CalcularCodigoControlNIFNIE` and is compared with `letra`. The logic is fine. The trouble is naming: `nierLetters` is English and oddly spelled, and `num` is vague next to `resto` and `codigoLetra`. The same cleanup is going through other files in the project, which replace `obj`, `array`, `a` and `avoid` with Spanish names such as `registroPersona`, `partes` and `descartar`. I'll rename `nierLetters` to `letrasNIE` and `num` to `numero`.

`num` is declared in two separate branches: the NIE path inside the nested try, and the plain NIF path. Both must be renamed so they stay parallel. Each is scoped to its own try block, so using the same new name in both causes no conflict. I won't restructure the duplicated parse-and-check code. That is a larger change and would risk behaviour. I'll keep the comments as they are, since they don't name the renamed variables.

A test should pin down that behaviour is unchanged. "12345678Z" should pass in upper or lower case. A wrong check letter should fail. A leading x, y or z should still be mapped before the check. Non-digit input should still return false through the catch.